The Google Calendar add/edit wizard is out of step with the timeline model that the plug-in, its loader and the host now use. It still calls the older setter-style API and creates timelines under a literal type string. A timeline saved from the wizard should be the same kind the loader and the host's timeline factory create. Its name, update interval, stored sign-in key and chosen calendars should be set so the day view and activity loading read them. Reopening a timeline should show its name as the title and tick the calendars already chosen.

Today the wizard view model works against an older shape of GoogleCalendarTimeline. When an existing timeline is opened, the title comes from Timeline.Description, and calendars are ticked by matching ImportedCalendars against each list item's CalendarId and setting IsSelected. Authorization goes through googleCalendarService.AuthorizeAsync. On save, a new timeline comes from timelineFactory.CreateConnection with a hard-coded "GoogleCalendar" type string. It is then filled through SetInputUsername, SetInputPassword, SetAccessToken, SetDescription, SetSyncInterval and SetImportedCalendars. Everywhere else the plug-in is now property-based. The host program and the new tests create the timeline through the timeline registry's CreateTimeline with the loader plug-in's type-name constant, then assign InputPassword and CalendarsToShow directly.

The cause is plain drift. The timeline, the calendar list item and the service have moved to new member names, and the wizard was not carried along. So the wizard should use the same members. Name replaces Description, UpdateInterval replaces the sync-interval setter, and CalendarsToShow replaces ImportedCalendars. On the list item, Id and IsChecked replace CalendarId and IsSelected. The service call becomes GetCredentialsAsync, and creation becomes timelineFactory.CreateTimeline with GoogleCalendarLoaderPlugin.TimelineTypeName. I take the type name from the plug-in's constant rather than repeating a string literal, so the wizard cannot register a type the loader does not know. The Exchange wizard already follows this pattern: CreateTimeline with its plug-in's constant, then Name and UpdateInterval set as properties.

Some old calls have no direct counterpart. These are the input username fixed to "GoogleCalendar" and the empty access token. I plan to drop them rather than invent properties for them. The host and the tests build a working timeline from InputPassword and CalendarsToShow alone, which suggests the loader needs nothing more. I still need to confirm that nothing else reads a username or token from these timelines. The per-page Username is still stored as InputPassword, because it is the credential key that a reopened timeline uses to fetch its calendar list. The rest of the flow stays as it is: the empty-title fallback to the localized default, the fixed 15-minute interval for every save, the "Select at least one calendar." error when nothing is ticked, and the add-or-update decision based on whether the wizard began with a timeline.

For edge cases: an existing timeline with no name falls back to the default title. When CalendarsToShow is null, no calendar is ticked. Stored ids that no longer appear in the account's list are simply not matched, so they drop out on the next save. Beyond this file, the list item, the service and the timeline class must expose the new members. The wizard's views probably bind to IsSelected, and those bindings need to move to IsChecked too.

A test should cover the full path. A timeline saved from the wizard should have the plug-in's type, Name set from the title, a 15-minute UpdateInterval, InputPassword equal to the page's key, and CalendarsToShow equal to exactly the checked item ids. Reopening that timeline should tick the same items and show the name as the title. The saved timeline should then load through the registered day view loader the same way a host-created one does.